The chord direction in CalculateStartEndDirections is held in a local variable named with the misspelling "angel". That makes the spiral start/end direction math harder to read and search. I want it to have a correct, descriptive name, with no change in behaviour.

In CalculateStartEndDirections the first step stores the angle of the vector from endPoint back to startPoint, via GetAngle2d, in a local called `angel`. That value seeds both dirStart and dirEnd before the sign-dependent spiral angle corrections are applied. The misspelling is misleading next to real angle terms like angleFrom and angleTo. The comment above it already says "angle of the chord", so I'll call it chordAngle. That matches the comment and separates it from the spiral deflection angles.

This is a pure local rename, so only the declaration and its two uses as the initial dirStart and dirEnd change. The method signature and every computation stay the same. No callers are affected. A test of known start and end points, radii and spiral parameter, checking the resulting directions before and after, should give identical results. I'm also fixing other typos in nearby files as part of the same cleanup.